The IPv6 check never reports IPv6: even when the game server address is IPv6, the network is always marked non-IPv6. A reply that cannot be decoded also fails before the failure path runs. The random-string helper leaves its generator undisposed. All three need fixing.

In the IPv6 check's try block, a stray `IsIpv6Network = false` runs after the branch that decides the value, so whatever was detected is overwritten. I drop that line so the branch's result stands. In the request handler, `message` and `code` are read from `response` right after `JsonDecode`, before `success` is tested. When decoding fails, `response` is probably null or missing keys, so the cast or `int.Parse` throws and the `!success` branch never runs. I move those two reads into the success branch rather than adding null guards, because the failure branch does not need them. `GetRandomString` creates an `RNGCryptoServiceProvider` and never disposes it, so I wrap it in a `using` block. The seeding stays the same.

A test should point `NetworkConfig.GAME_SERVER_URL` at an IPv6 literal and call `CheckIpv6`. It should then assert that `IsIpv6Network` is true. Afterwards it should restore the URL and reset the flag in a finally block, so later tests are not affected.